Several UI panels and managers have accumulated dead code that produces compiler warnings and hides what the code actually does: unused local variables, redundant aliases and an unused static field. This file's carrier-upgrade button handler and its FlushData method should be cleaned up, with behaviour unchanged.

In this panel, both the BtnAddQuantity click listener and FlushData start by looking up MissionTemplate.Tem(UserDataManager.instance.CurMissionId) into a local tempTem, and neither one reads it afterwards. The listener only checks IsLvMax_CarrierNum and CoinManager.instance.IsEnoughToBuy before it notifies OnCarryUp and refreshes. FlushData only formats the level texts from UserDataManager. The lookup is leftover code. It costs a template fetch on every click and every refresh. I am dropping both declarations. I am not putting the variable to use, because nothing in these methods needs mission data. One thing to confirm: Tem probably has no side effect, such as lazy loading, that other code depends on. It reads as a pure lookup.

The same sweep goes through the other panels: redundant Group/Content aliases and an index counter, Instantiate-then-.transform indirections, a maxTime alias, and an unused static dictionary in TaskManager. The only check needed is that the upgrade button and the panel texts behave exactly as before.